Our custom contract resolvers do not compile against the packaged Newtonsoft.Json library. They reach into internal members that are only visible when the library's source is compiled into our own project. We want them to build against the public library so we can depend on the packaged release.

Both resolvers, PascalCasePropertyNameContractResolver and UnderscoreLowerCasePropertyNameContractResolver, currently call the DefaultContractResolver constructor that takes a bool. They override ResolvePropertyName as protected internal. The file also imports Newtonsoft.Json.Utilities. Overriding as protected internal only works when the base member is itself protected internal and the assembly is our own, which suggests the library source was being compiled in. Against the shipped DLL the override has to be plain protected. The public parameterless constructor is the one to use, and the Utilities import probably has nothing public left for us. I could try to keep the bool constructor, but its meaning (shared cache) is probably not worth a dependency on a non-public or deprecated overload.

A side effect is that the resolvers may lose the shared reflection cache. Each new instance then builds its own contracts, so callers should probably reuse instances. The project reference itself also needs switching to the package, and any other files that use library internals still need a look. A test should serialize and deserialize a sample object through each resolver. It should check that property names come out in PascalCase from underscore-separated input, and in underscore lowercase from PascalCase input.